Some code in the WebControls namespace is harder to read than it should be. It has throwaway local variables, and it gives a private property a field-style name, `_backGroundSize`, that is spelled inconsistently. I want these tidied so the code reads clearly, with no change in behaviour.

In this file, the restore-setting path converts the stored text into a local `check` and then assigns that to `this.Checked`. The local adds nothing. The same pattern appears in sibling controls: a `value` local feeding `item.Selected`, a `sort` copy of `sortExpression`, and a `TableCell` that is created twice. The private `Size?` property is named `_backGroundSize`. That underscore-plus-camel form looks like a backing field such as `_resizeMode`, and the capital G in "backGround" is odd. I plan to rename it `BackgroundSize` so it reads as a property, and to update every reference in the Fit/Stretch sizing check.

The edge cases stay exactly as they are. `Convert.ToBoolean` still throws `FormatException` on text other than "True" or "False", and inlining the call does not change that. The null check on the size and the `.Value` reads also behave as before, because the getter is still called each time. The rename is private, so only in-file uses need updating, though I still need to search the project for any reflection or string lookups. Tests should confirm two things: that restoring "True" and "False" sets Checked the same way as before, and that Fit/Stretch scaling is still chosen when pixel Width or Height falls below the background dimensions.